When a Workshop upload goes wrong, the user gets stuck. If the metadata lookup fails, or creating a new Workshop entry fails, the held item stays attached and the particle effect keeps playing. Nothing happens, and the upload cannot be retried. Steam UGC query handles are also never released after the metadata lookup, and some call-result objects are not cleaned up on teardown. Failures should free the item so the user can try again, and Steam resources should not leak.

Right now OnMetaData assumes the query worked. It reads metadata for each returned item, then calls either UpdateItem on a match or CreateItem otherwise, and it never calls SteamUGC.ReleaseQueryUGCRequest on result.m_handle. Steam expects every query handle to be released, so each upload attempt leaks one. The teardown block disposes ItemCreatedCallResult and ItemUpdateCallResult. It does not dispose MetaDataRequestCallResult or ItemInstalledCallback, so those stay registered after this object goes away.

For the ioFailure case in OnMetaData, I'll release the handle, stop particles if there are any, and Destroy(joint), then return. That mirrors the "let go" behaviour the user would expect. The creation callback has the same gap: it only handles the success path. I'll add an else branch there with the same particle stop and joint destroy. I'm putting the release call on each exit path instead of wrapping everything in try/finally, because the ioFailure return, the early return inside the match loop and the fall-through to CreateItem are the only exits. Releasing the handle before calling UpdateItem is fine because pDetails.m_nPublishedFileId has already been copied out. The particles null check matters because particles may be unassigned.

Other files probably need a look too. Whatever relies on the joint existing during an upload should cope with it being destroyed early. A test should pin down that a failed query or a failed creation leaves no joint and stopped particles, that a second upload can then start, and that every path releases the query handle exactly once.